The shared reward/cost bean `atn` now lives in the `cfg.Game` namespace, not at the root of `cfg`. Config data classes still refer to it as `cfg.atn`, which no longer matches. Task active rewards and the other beans that carry `atn` lists need to point at the relocated type so the config code builds and loads again.

In TaskActiveRewardData the constructor reads `Active` and then a size-prefixed list into `Reword`. The count is capped at `_buf.Size`. Each element is built with `cfg.atn.Deserializeatn`. The `Reword` property is typed `List<cfg.atn>`. Since `atn` has moved under `cfg.Game`, those references no longer point at where the type now lives. The fix is to qualify both the element type and the deserializer call as `cfg.Game.atn` and leave the read order, the `Math.Min` cap and the other fields alone. I could add a using or an alias instead. But these files consistently spell out fully qualified names, so the explicit `cfg.Game.atn` form stays in step with them.

The same swap is needed wherever an `atn` list appears. That includes TaskRoundData.Reword, TDHeroGrowupData.Need, SmithyTaskData.Reword, SmithyCustomerData Goods and Reword, GrowRewardData.Allreward, dispatch.G and GuildActivityData.Reward. Any other callers or Resolve code that name `cfg.atn` probably need a look too. A test should deserialize a TaskActiveRewardData buffer and confirm that `Reword` comes back as `cfg.Game.atn` entries with the right count, and that `Action` and `Stage` still read correctly after the list.